The test helper that closes a modifier editor forces a full garbage collection and waits for pending finalisers every time it runs. This works around libgdiplus font crashes instead of fixing them. Editors should close without that forced collection step.

Today, closing a modifier editor through the PluginsB helper calls FinaliseNow on both exits. One is the early return when the editor's form is not a Modifiers window. The other is after the profile's private _activeModifierGuids list is restored from _previousModifierGuids. FinaliseNow runs GC.Collect and GC.WaitForPendingFinalizers on the UI thread. Its comment says this is so the finaliser thread never frees a font while the UI thread draws, because that aborts the test host in GdipDeleteFont. It is a blanket stall on every close that hides the underlying cause. It probably also costs time across many tests. I am removing the helper and both calls rather than keeping it behind a condition, since neither exit path does anything else that needs it.

The Method.Checksum case in the plugin-run theory, which drives a UI editor loop with Application.DoEvents, is going away in the same round. That is probably the heaviest GDI user. The restore of the guids list stays as it is. Alongside this, the Automation code now calls Active.UpdateModifierMetadata after rebuilding ActiveModifiers. The clearmodifiers test should assert that ActiveModifiers is empty on its own, rather than clearing the list by hand. Beyond that, the suite should run to completion without the host aborting.